When the outbound message for a user can't be built on a channel, the splitter logs the error but still sends a blank message down that channel (except channel 4). Users should instead get nothing on a channel whose message failed to build, while other users and channels continue normally.

In Split, for each user and channel I create an empty eBuzzOutBoundMessage and fill it inside a try block. When the build throws, the catch writes an error log and an info log with channelId, UserId and GroupId. Execution then falls through to the channel checks with that blank object. For channel 4, ValidateOnlineChannel rejects it because DeliveryAddress is empty, but every other channel adds the empty message. That is the bug. The simplest fix is a continue at the end of the catch, matching the continue already used earlier in the loop. Leaning on the downstream validators to reject blanks would need a check on every channel, and it would mix up "couldn't build" with "user unreachable."

The test has a user missing a delivery address, so the build fails on one channel. It should check that this user still receives the other channel, that a second user is unaffected, and that no blank entry appears.